The config service's dictionary-line lookup is changing so that the dictionary codes arrive as one collection rather than as a loose argument list. This caller, which loads the company-level, cancel-reason and refund-reason lines together, still passes three separate strings and must be updated.

Right now this code calls `_configService.GetDictLineList` once with "CompanyLevel", "OrderCancelReason" and "OrderRefundReason" as separate arguments. That probably relies on a params-style signature. It then splits the combined result by `DictCode` into `companyLevels`, `orderCancelReasons` and `orderRefundReasons`. Because `GetDictLineList` is moving to an explicit array of codes, the variadic call here will no longer bind. I could add a params overload back on the service to keep old callers compiling. But then there would be two ways to do the same lookup, so I would rather pass a string array with the same three codes in the same order.

The single round trip and the `DictCode` filtering stay exactly as they are. Only the argument shape changes. Other callers of `GetDictLineList` across the project still need a look, since any that pass codes one by one will break the same way. A test should confirm that each of the three lists still gets only its own code's lines.